The method that maps an operating-system name string to an OperatingSystemFamily value keeps the upper-cased copy of the input in a local called `name2`. The name says nothing about what the variable holds, and it is read throughout a long chain of Windows and Linux distribution checks. Anyone following the mapping has to keep checking that `name2` is the upper-cased name rather than the raw input. Please give this variable a name that says what it contains. Every input must map to exactly the same family as it does today.

The method upper-cases the incoming name once with ToUpperInvariant and stores the result in `name2`. It then splits that string on single spaces into `nameSplit`, which is used for whole-token version matches. After that, `name2` drives everything. It goes to IsWindows and IsServer. It is used in the substring checks for 2003, 2008, 2012, 2016 and 2019, with IsR2 choosing between the R2 and plain server families. It is also used in the workstation checks for 2000, XP and VISTA. Finally it feeds each distribution predicate: IsDebian, IsUbuntu, IsCentOs, IsRedHat, IsOracle, IsScientific, IsOpenSuse, IsSled, IsSles, and the catch-all IsLinux at the end.

Nothing here is broken in behaviour. The problem is that `name2` reads like a leftover second copy of `name`. The comments above the local explain that upper-casing is what makes the keyword tests case-insensitive, but the identifier does not carry that. A reader in the middle of the Debian or SLES branches cannot easily tell whether a check runs against the raw input or the normalised one. I want to rename it `nameToUpper` so the transformation is visible wherever the variable is used.

I considered some larger clean-ups the code invites. I could drop the local and call ToUpperInvariant inside each predicate, or push the upper-casing into the Is* helpers. Either would change where the normalisation happens. It would also risk running the conversion repeatedly or unevenly, and it would touch helper signatures that other code may depend on. The long run of `nameSplit.Any(s => string.Equals(s, ...))` checks could be collapsed into a lookup table too. That would be a restructuring, and it could quietly change the order in which keywords win. The comments say first-match order matters: "2000" is tested before "XP", for example. A pure rename keeps the control flow and the order of tests exactly as they are, which is all this task needs.

Edge cases stay as they are because only the identifier changes. "Ubuntu 18.04" still has no token equal to "18" and still falls to the Ubuntu unknown case. "2000" and "XP" remain substring tests. A Windows Server name with no recognised year still falls out of the server branch to whatever comes after it. `nameSplit` is still built from the same upper-cased string, so token tests stay case-insensitive. I do need to catch every use of `name2`, including the middle of the workstation branch past Vista, which I should check before finishing. The compiler will flag any reference I miss, so a clean build confirms the rename is complete.

Beyond this method, I should search the project for any other `name2`-style locals in sibling converters that would benefit from the same treatment. That is optional and should not change this file's behaviour. The Is* helpers keep their signatures.

Tests should pin down that the mapping is unchanged. Mixed-case inputs should resolve the same way, for example a lower-case "windows server 2012 r2" to WindowsServer2012R2. An Ubuntu name with a dotted version should still resolve to the Ubuntu unknown family. A string containing only "Linux" should still give Linux. Ordering cases should hold, such as a workstation name containing both "2000" and "XP" returning Windows2000. If such tests already exist, they should pass without modification after the rename.